When Garsadex is dragged below the height where the drag started, the pet does not follow the pointer sideways. It should stay at its starting height and still track the pointer horizontally, so dragging low feels natural instead of stuck.

In CharacterInteraction's drag handling, when the computed curPosition.y falls below initPosY, the code clamps y to initPosY and then does nothing else. The pet is never moved in that branch, so any horizontal movement made while the pointer is below the start height is lost. The else branch probably updates the position and the temp offset. I could restructure so that one assignment after the if/else applies to both cases. The smaller fix is to give the clamp branch its own update: set temp to transform.position minus curPosition, then move the transform to the clamped curPosition. This keeps the lifting logic, including the switch to AnimState.dragged above initPosY + 0.5f, as it is.

In DeveloperTests, before the existing upward drag, I'll drag Garsadex by 100 and -50. The test should check that x increases by a sane amount, from x + 0.1 up to x + 5, and that y stays exactly 0. That pins down both the horizontal tracking and the height clamp.